The replay screen hardcodes its limits as bare numbers: the coin cap of 30, the deck size of 8, the unit population cap of 30 and the building cap of 10. If the game's real limits change, the replay display goes stale and shows wrong maximums or the wrong number of deck slots. The replay UI should take these values from the same shared definitions the game uses, so it stays consistent without manual edits.

Right now ReplayUI writes the coin text as coin plus "/" plus a literal 30, the unit population text with a literal 30, and the building population text with a literal 10. The coin-update loop runs for a literal 8 deck slots. SideUI has the same problem: it allocates _deckUIs with size 8 and looks up DeckReplay1 through DeckReplay8 in a loop bounded by 8. The game logic probably has its own notion of these limits, and nothing ties the replay view to it. My plan is to replace each literal with a named constant. The population caps come from CONSTANT (MAX_UNIT_POPULATION, MAX_BUILDING_POPULATION), since those are gameplay rules that GameLogic should share. The coin display maximum and deck count come from VIEW_CONSTANT (MAX_COIN, DECK_COUNT), because they describe what the view shows. I'm not reading the limits from GameLogic at runtime because fixed constants are enough here and keep the UI code simple.

Edge cases: the coin loop indexes onDeck[i], so onDeck has to have at least DECK_COUNT entries. The scene also has to contain matching DeckReplayN objects. If DECK_COUNT ever goes above the number of scene objects, the lookups in SideUI.Init will fail, so I'll check that. The side loops still rely on SIDE values 0 and 1 with a literal 2, and I'm leaving that alone. For tests, I'd confirm the displayed texts end in the constant values and that _deckUIs.Length equals DECK_COUNT.